Callers across the project reach singletons through the verbose `SingletonMonoBehaviour<GameManager>.Instance` form, which clutters the code and hides which manager is in use. Singleton access should read simply as `GameManager.Instance`, `Max.Instance` and so on, with no behaviour change.

In StartGame, OnEnable resets the scrolling speed to GameManager's MinScrollingSpeed, fetches ads, and resets and introduces Max with a 1.75f delay. OnDisable disables the collider and starts the game only if `DoesInstanceExist()` returns non-null. The GameManager and Max calls go through the generic base, `SingletonMonoBehaviour<T>`. GameManager and Max probably derive from `SingletonMonoBehaviour<T>` (GameManager visibly does), so their static members can be reached through the derived type name. The generic spelling is just noise, and it resolves to the same static member.

I'll rewrite every such access to use the concrete type name, in this file and across PauseBtn, Jump, ObstacleManager, SingleScrollable and the others, including UISingleton. Static member lookup through the derived class binds to the same generic instantiation, so nothing should change at runtime. The existence check in OnDisable must keep its exact form (`DoesInstanceExist() != null`) so teardown during shutdown still does not start a game. GameManager's own property also reads and writes `Instance.ScrollingSpeed`. That is worth a look afterwards, but the rename alone does not change how it behaves. A compile plus a quick play-through covering start, pause and the continue button is enough to confirm nothing changed.